Several XML doc summaries in StoreManager read as garbled auto-generated English, such as "Ons the destroy." and "Ons the restore transactions finished." They confuse anyone reading the code or the IntelliSense tooltips. They should be short, readable descriptions of each event handler.

The summaries on OnDestroy, OnUnexpectedErrorInStore and OnRestoreTransactionsFinished were probably produced by a doc-stub tool. It split the method name and treated "On" as a verb, which gives "Ons the …". The methods themselves are fine. Only the prose above them misleads. I am rewriting each summary as "On destroy.", "On an unexpected error in the store." and "On restore transactions finished." These match the handler naming and do not invent behaviour I have not checked. I leave the param tags such as "Message." and "If set to <c>true</c> success." as they are, since they are terse but not garbled.

This is comment-only work, so nothing compiles differently and there is nothing to test. The same stub-tool artifacts appear in other files, such as the mangled summaries of constants in StoreAssets and SoundManager. I am cleaning those up in the same pass so the docs read consistently.